In MoodRules.ConversationOutcome, the local names do not match what they hold. The band result is called "bands" and the two thresholds are called "alive" and "heated". Readers have to work out that these are the chances of a happy (1) or neutral (0) result. The names should say that plainly, and behaviour should not change.

ConversationOutcome looks up the single MoodBand for the value and stores it in "bands", even though it is one band. It then pulls a pair of probabilities per band into "alive" and "heated". A roll below the first value returns 1. A roll below the sum of the two returns 0. Anything else returns -1. The doc comment describes this as cumulative thresholds, for example below .35 gives 1 for Normal. The current names hide that the first value is the chance of a happy result and the second is the chance of a neutral one.

I am only renaming the three locals to band, happyChance and neutralChance. The tuple values, the switch arms, the Normal default of (.35, .4) and the comparisons all stay exactly as they are. The only risk is mistyping a name or swapping the order, so existing tests of the thresholds should pass unchanged. A test worth keeping pins down the boundary rolls for each band. For Normal that means rolls just below .35 and just below .75.